The heat map view leaks ShowEventsChanged subscriptions on event code objects. When the master data's event code collection is reset, the view subscribes to the new items but never unsubscribes from the ones it held before. Those old objects keep a reference to the view and can still fire into it. Also, on teardown the view unsubscribes only from whatever the collection holds at that moment, so a handler on an item that is no longer there stays attached. The view should detach from exactly the objects it attached to, so that it can be collected and old event codes do not drive redraws.

Today the view hooks eventCode_ShowEventsChanged onto every EventCodeInfo in _serverRoot.MasterData.EventCodeInfos when it registers. EventCodes_CollectionChanged keeps that in step using OldItems and NewItems. UnregisterEventHandlers walks the live collection to unhook. The weak spot is Reset. A Reset notification carries no OldItems, so the handler re-subscribes to the current contents and never detaches from the items that were present before the reset. Those items still hold a delegate to the view. The same blind spot affects teardown: unregistering from the live collection only reaches whatever is in it right now, not necessarily what the view actually subscribed to.

The real problem is that the view does not remember what it subscribed to. I plan to add a private List<EventCodeInfo> field, _subscribedEventCodes, and keep it as the record of truth. Every += goes with an Add and every -= with a Remove or a Clear. On Reset, I first unhook everything in the list and clear it, then subscribe to the current collection contents and record them. UnregisterEventHandlers then iterates the list instead of the live collection and clears it afterwards, so a later re-registration starts clean. I considered diffing the old and new collection on Reset, but there is no old snapshot to diff against, so keeping a list is the simplest correct choice. A HashSet would be possible, but a List preserves duplicates the same way multicast delegates do. If the same instance were ever subscribed twice, it would be unsubscribed twice, and only the first entry would be removed on Remove.

Edge cases matter here. On Reset, NewItems is normally null, so the NewItems branch and the Reset branch should not double-subscribe. Even if some collection fills NewItems on Reset, the Reset branch clears everything first and then subscribes once per current item, so the handler count stays consistent. I also need System.Collections.Generic for List. No other file should need to change.

A test should pin down three things. After clearing or resetting the collection, raising ShowEventsChanged on a removed EventCodeInfo must not reach the view. After a Reset, each remaining or new item triggers the handler exactly once. After UnregisterEventHandlers, no item the view ever subscribed to, including items dropped earlier by a Reset, still holds the view's handler.